The rate-the-app prompt test covers "not now" and "rate now" but not the path where a player says they have already rated. That path should stop the prompt for good and record a "rated" pref. Without test coverage, a regression there would go unnoticed.

Today the test taps "not now", launches three times, taps "rate now", checks that the market URL is logged, and finally asserts that playCount is 9. The "already rated" button never appears in this sequence, so nothing confirms that it suppresses the rateBox on later launches. I add that step after the first three follow-up launches: tap "already rated", launch three more times, and assert that rateBox is not shown.

The existing "rate now" check still needs to run afterwards. To make the box eligible again, I reset the pref with PlayerPrefs.SetInt("rated", 0). This probably assumes the game stores the choice under that key, which I need to confirm in the game code. I'd rather reset state inside the same test than split it into two, because the playCount bookkeeping carries across the whole flow. Six more launches are added, so the final playCount assertion goes from 9 to 15.